The OCR settings form crashes when its controls are used with nothing selected, or before a page is loaded. The crashes happen when clicking the add or remove language buttons with no language highlighted, when typing into the Left/Top/Right/Bottom zone boxes while no zone is selected, when clicking add zone with no OCR page, and when clicking remove zone with no zone selected. Each of these throws an unhandled exception instead of doing nothing. I want these actions to be harmless no-ops in those states, so that users can click around the form without it failing.

Several event handlers in this form assume that a selection or a page already exists. `buttonAddUsingLanguage_Click` casts `listBoxExistingLanguages.SelectedItem` to `ImGearOCRLanguage` and then calls `Items.RemoveAt(SelectedIndex)`. With nothing selected, `SelectedItem` is null and `SelectedIndex` is -1, so the removal throws. `buttonRemoveUsingLanguage_Click` does the same against `listBoxUsingLanguages`. The four coordinate handlers, `textBoxLeft_TextChanged` through `textBoxBottom_TextChanged`, index `ocrPage.Zones[listBoxZones.SelectedIndex]` whenever the form isn't updating and the text parses. `buttonZonesAdd_Click` dereferences `ocrPage` directly. `buttonZonesRemove_Click` passes `SelectedIndex` straight into `Zones.RemoveAt` and `listBoxZones.Items.RemoveAt`.

The root cause is the same everywhere. The buttons and text boxes stay enabled even when there is nothing for them to act on, and the handlers never check for that. The smallest fix that matches the intent is to have each handler bail out early when its precondition isn't met. For the language buttons I check the listbox's `SelectedItem` for null and return. For zone add I return when `ocrPage` is null. For zone remove I capture `SelectedIndex` into `lastSelectedIndex` as the code already does, and return if it is negative.

For the four text box handlers I extend the existing guard with `listBoxZones.SelectedIndex >= 0`. I place it before `Int32.TryParse`, so the check short-circuits cheaply. The text box still accepts the typed text; it just doesn't write it to any zone. That seems right, because there is no zone to update.

Another option would be to disable the buttons and text boxes whenever there is no selection, in the selection-changed handlers. That would be nicer for the user. But it means tracking enabled state across several listboxes and page loads, and a missed path would bring the crash back. Guards inside the handlers are local and cannot be bypassed by keyboard shortcuts or programmatic clicks. Disabling controls could still be layered on later.

Some edge cases are still open. The text box handlers index `ocrPage.Zones` with a non-negative index, but they don't check that `ocrPage` is non-null. This probably holds, because zones are only listed once a page exists, but I should confirm it. The zone-remove guard checks the index but not `ocrPage`, on the same assumption that a selected zone implies a page. After `RemoveAt` in the remove handler, the existing code goes on to reselect near `lastSelectedIndex`. I'm not altering that part, but I should check that removing the last remaining zone doesn't leave an out-of-range selection. The `isUpdating` flag already suppresses feedback while the form fills the boxes, and I keep it as the first condition.

Tests, or a manual pass, should cover each case. Clicking each language button with no selection should change nothing in either listbox. Typing digits into each coordinate box with no zone selected should not throw and should leave `ocrPage.Zones` untouched. Clicking add zone before any page is set should leave `listBoxZones` empty and should not fire `ZoneAdded`. Clicking remove zone with no selection should keep the zone count unchanged. The positive paths must still work: with a valid selection, languages move between lists, and zone rectangles and the derived width and height update as before.